Reloading the web view always shows the toolbar, even when the toolbar setting says it should stay hidden. Separately, the numeric check treats "", "." and "-" as numbers, so they are passed unquoted and probably produce broken script arguments. Both should respect intent.

In the reload path, after `CleanCache`, setting `url` and calling `Load`, the code calls `m_webView.ShowToolBar(true)` unconditionally. The initial load probably already honours the `showtoolbar` setting. So a reload brings the toolbar back when it was meant to be hidden. I'll guard that call with `showtoolbar`, so reload behaves like the normal load path. I won't add an else branch that hides it, since a reload shouldn't otherwise change toolbar state. `m_isReLoad` is still reset afterwards.

`IsNumeric` uses `^[+-]?\d*[.]?\d*$`, where every part is optional. That lets "", "." and "-" through, and callers probably then emit them unquoted. The new pattern needs at least one digit: either digits with an optional dot and optional fraction, or a dot followed by digits. Tests should pin "", ".", "-" and "+" as non-numeric, and "5", "-5", "1.", ".5", "+.5" and "3.14" as numeric. Exponent forms like "1e5" still fail, as before. The callers of `IsNumeric` still need a look to confirm how they quote values.